In forms that derive from the custom base form, the title-bar buttons for close, maximize and minimize can end up in the wrong place. If the derived form changes size during its own layout, they are no longer at the top-right. They can also end up hidden behind the title bar or other controls. The buttons should always sit correctly at the top-right and stay visible.

The base form owns three PictureBox buttons: pic关闭, pic最大化 and pic最小化. Each carries an integer in its Tag that gives its slot order. As things stand, their positions are probably set before a derived form has finished its own layout and sizing. After that, ClientSize can change, so the buttons are left where the old width put them. Controls that the derived class adds later can also cover them in the z-order. OnLoad runs after the derived constructor and InitializeComponent, so at that point ClientSize reflects the derived form's InitializeComponent sizing.

I'll override OnLoad to do two things before calling base.OnLoad. First, set each button's Location from ClientSize.Width, ButtonWidth and its Tag slot, with y fixed at 5. Second, call BringToFront so the buttons sit above the title area. I'm not adding anchoring, because anchoring alone would not fix the z-order. Tag must always hold an int, or the cast throws. This placement runs only once, at load. Later resizing probably still relies on whatever anchoring or resize handling already exists, and that needs a check. A test should size a derived form differently from the base and confirm that the buttons end up flush at the top-right and on top of other controls.